The help-button setup code in the ZentaNex ME screens is cluttered with casts that do nothing. The Top|Right anchor is wrapped in an AnchorStyles cast, and cmdHelp is cast to UltraButtonBase before its button style, focus-rect and outline flags are set. This is noise that hides the real intent. The setup should read cleanly and consistently across the screens, with no change in how the help button looks or behaves.

Here, cmdHelp's anchor is assigned from an OR of AnchorStyles.Top and AnchorStyles.Right wrapped in an explicit AnchorStyles cast. OR-ing two members of a flags enum already gives an AnchorStyles, so that cast is redundant. ButtonStyle, ShowFocusRect and ShowOutline are set through a cast to Infragistics.Win.Misc.UltraButtonBase. Other properties on the same control, such as UseFlatMode, ImageSize and UseOsThemes, are set directly on this.cmdHelp. So the members are probably reachable without the cast. I'll remove the casts and leave every value as it is: FlatBorderless, false and false. The compiled behaviour should then stay the same.

One risk is a derived type that hides ButtonStyle or ShowFocusRect with `new`. In that case the cast would pick a different member, so I still need to check the control's type. The same anchor cast appears in many other screens under several spellings: fully qualified, short AnchorStyles, double parentheses, and split across lines. I'll normalise all of them. The two spots that cast cmdJALVOTIXSaveandContinue, or its Appearance, before setting BackColor2 get the same cleanup. There is no new logic to test. A clean build plus a quick look that the help button still sits top-right, flat and borderless, is enough.